The chimera encounter is too heavy for an early fight. Today up to three chimeras appear, laid out as two rows of two, and each one is level 3 with 20 HP. The encounter should be softened to at most two chimeras, one in front and one behind, with weaker individual stats. Early dungeon battles should stay winnable and the fight should read clearly.

At present the chimera is level 3 with 20 MaxHP/HP and luc 8. The group is built with `Group("CHIMERA_GROUP", Chimera, 3, 2, ...)` over four positions in two columns, so the front row of two fills first and a third chimera stands behind. I want to drop it to level 2 with 16 HP and raise luc to 12. The group should cap at 2 with one per row, at a single x of 4, front and back. Exp and Money stay as they are. I am changing the data rather than thinning the group through the encounter logic, because the group definition is where the count and layout live. The comment there needs rewriting to match.

Tests that leaned on the old shape need a look. The zoushoku test asserted exactly two living enemies after a copy fills a fallen slot. That count depends on the group size, so it should only check that some enemy other than the original chimera is alive. Rolls shift with fewer enemies and different stats. So the bow test should not assume a hit on the first turn, and the sleep check should not insist on a recovery message. The fukitobashi test may no longer need a fixed seed. Matching message lines by prefix keeps the hit-or-miss waits robust.